The VISSIM settings screen resolves the ResultItem column schema for each results tab, and reaches the main TRANSYT window from the options, TRANSYT Voyage and Run TRANSYT buttons. It does both through old entry points, while neighbouring forms such as the AIMSUN settings are being moved to the application's current schema lookup and main-form accessor. This screen should use the same current accessors, so that it keeps finding the right schema and main window and behaves the same as the rest of the UI.

Today, when a VISSIM results tab is built, the code asks the application schema for the ResultItem child of the group node through GetChildSchemaElement. It then hands that schema to a FieldLayout to load the default grid columns. The comment says each tab can show a different layout because the columns come from that child schema. Separately, three handlers, showOptions_Click, transytVoyagepanel_Click and cmdRunTRANSYT_Click, cast My.Application.MainForm to frmTRANSYT and call ShowOptions, ShowTransytVoyage and runTRANSYT. Other forms are moving off these routes. The AIMSUN settings now use GetChildSchemaNodeByProvider for the same ResultItem lookup and AppManagers.MainForm for RunNetwork. Other screens are swapping their path-based schema lookups to FindSchemaNode.

I follow those same replacements here and do not invent another route. For the child lookup, GetChildSchemaNodeByProvider(groupNode, "ResultItem") keeps the per-tab behaviour, because it is still keyed on the group node. For the main form, Global.App.Managers.AppManagers.MainForm replaces My.Application.MainForm. The My.Application form may no longer be the window that hosts the TRANSYT UI, so the cast to frmTRANSYT should come from the shared accessor. The cast and the method calls stay as they are.

In cmdRunTRANSYT_Click, messageCheck still runs after runTRANSYT returns, so the order matters. It has to be the same frmTRANSYT instance, so the journey-time results it reads are the ones just produced. I should search this file, and probably the nearby forms, for any remaining My.Application.MainForm or old schema calls. A test should check three things: each VISSIM results tab gets columns from its own ResultItem schema, the buttons reach the live main window without an invalid cast, and a run followed by messageCheck sees the fresh results.